The field list from a PDF is wrong whenever the form nests its fields. Today it returns only the top-level entries, each by its own partial name. A group such as "customer" shows up instead of its child "customer.name", and widgets and fields that share a name can repeat. Users need each fillable field listed once, by the fully qualified name they would use to address it.

Right now ListOfFields.AllFields opens the document, and if TryGetForm finds an AcroForm it maps form.Fields to Information.PartialName. That is a flat read of the top-level fields. Nested forms break it in two ways. A non-terminal group is reported in place of the terminal fields under it, and a child's name misses its ancestors' prefixes. Nothing guards against duplicates either. I plan to walk the tree recursively. I will carry the parent's qualified name down and join partial names with a dot. A node with no partial name passes its parent's name through unchanged, so a nameless root adds nothing. When a field is an AcroNonTerminalField I recurse into its Children. Otherwise it is terminal, and I add its name if it has one and the list does not already hold it. I use a list with a Contains check rather than a set so that document order is kept. This also drops System.Linq in favour of the AcroForms.Fields namespace.

The existing test only covers two flat, uniquely named fields, so I am replacing it. The new fixture has three top-level fields. One is a named group "customer" over "name". One is a top-level widget "approved". The third is a nameless root whose kids are a second "approved" and a "note". The test should expect exactly "customer.name", "approved", "note" in that order. That pins down prefixing, pass-through of the nameless root, and deduplication. A small Widget helper builds the repeated annotation dictionaries.